When an Ecograph recorder object is serialized and read back, its batch list, internal channel numbers and batch key are lost. Only the base-class state survives. These three values need to round-trip so that a restored recorder keeps its batch configuration. The Memograph recorder has the same gap and needs the same fix.

Right now the Ecograph recorder's Serialize and Deserialize overrides only call base.Serialize and base.Deserialize inside a try that catches SerializationException. Batches, InternChannelNumbers and BatchKey are never written to the stream. After a round trip they are probably left at their defaults. I'll write them after the base state, in a fixed order: Batches, then InternChannelNumbers, then BatchKey. Deserialize reads them back in that same order with ReadList<ushort>, ReadList<short> and ReadUInt16. Because ReadList's result is cast with `as List<...>`, I'm assuming it returns a List. If it returns some other collection type, the fields silently become null, so that needs a look.

The Memograph recorder gets the identical treatment, so both classes stay consistent. Older streams that lack these fields will probably fail or misread when the new Deserialize runs on them. The existing catch may cover that, but it should be checked. A test should serialize a recorder with non-empty batches, channel numbers and a nonzero key, deserialize it, and assert all three match. It should also cover empty lists.